The test for tapping an open level on the map only checks that the crystals goal ends in "/110". It never covers a level that has already been completed, so the best-score highlight on that goal and the goals screen enabling notifications after the first completed level go unchecked. The test should pin both behaviours down.

Right now the test starts at the map with a fresh save, taps the ch_01_lvl_01 tile and checks that the "goal crystals" TextMesh contains "/110". On a fresh save there is no prior score, so the colored prefix showing the player's best is never produced, and the notification opt-in path on MissionGoalsView is not reached. I want the map to open with ch_01_lvl_01 already completed, using the existing StartAtMap setup hook with CompleteLevel(typeof(ch_01_lvl_01), 100, 3, 140).

With that state, I assert the exact text "<color=#A15D78FF>100</color>/110" rather than a substring, so both the colour and the score are fixed. I also assert that PlayerPrefs "NotificationAllow" equals 1. I'm inferring that the goals screen sets this once a level is done, and that still needs a check in the view code. I reuse the local goals variable instead of calling Active again. The CytaVan.Core import is probably unused in this file and can go, but I should confirm that first. The Next and Start assertions stay as they are.